When several elements with different rotations or transform origins are selected and resized together, each one is resized using the rotation and origin of the last element selected. Rotated items skew or drift. Each element should resize correctly in its own rotation, about its own origin.

At drag start, the loop over the selection adds a ResizeInfo for each element. It also overwrites _transformOrigin, rotateTransform and _angle on every pass, so after the loop they hold the values of the last selected element. The existing comment says as much: DragDelta then uses those last-captured values for every element. When the selected elements have mixed rotations or origins, every element whose rotation or origin differs from the last one's is resized along the wrong axes or about the wrong point.

Inside DragDelta's loop, right after DesignerItem is assigned, I reload _transformOrigin, rotateTransform and _angle from that element. I do this instead of storing them per element in ResizeInfo, because the resize math already reads these shared fields. Reloading them per element fixes the problem without restructuring that math. An element with no RotateTransform gets an angle of 0. The capture at drag start stays, and I correct its comment. A test should resize two items with different angles and check that each keeps its own anchor.